In the new search filter, choosing the year filter opens the country-of-manufacture options instead of years. Choosing the car state filter opens the seller-type options. Each filter should open its own options so users can filter by year and car state as intended.

SelectYear takes its FilterActionsViewModel from _newSearchFilterPageViewModel.CountryManufacture. SelectCarStateAsync takes its model from SellerTypeList. Both then pass that model to PrepareFilterActions. So the year and car-state selectors show, and probably change, another filter's actions. This looks like a copy-paste slip from the neighbouring selector methods. The fix is to read the model from Years in SelectYear and from CarState in SelectCarStateAsync. I keep the null guard and the call to PrepareFilterActions as they are.

Nothing else in these two methods needs to change. I should still look at the other Select* methods in the class for the same slip. I also need to confirm that Years and CarState on the page view model expose a FilterActionsViewModel that is set up. Otherwise the early return on null will make the selector do nothing. A test should check that each selector sends its own filter's FilterActionsViewModel to PrepareFilterActions.